The curve data window is not usable for editing curves. Its Curve button and its Add button only pop up placeholder messages, and Add does not even add a row. The toolbar holding the Curve button starts hidden. Users need Add to create a curve row the way other data windows do, and they need a way to open the well's point editor on the selected curve row so they can enter its points.

Right now frmXData_Curve overrides tBtnAdd_Click and replaces the base behaviour with a MessageBox. tBtnCurve_Click is also just a message box, and the load handler is empty, so tlsCurve stays hidden. I'll show tlsCurve on load and call dgvData.BringToFront so the grid docks last and sits below the curve toolbar instead of under it. The Curve handler takes the DataRow behind dgvData.CurrentRow through its DataRowView. It then opens WellCurvePointEdit modally with WellName, FeatureID as a string, and that row, and the editor writes the points back on OK.

If there is no current row, the Curve handler just returns. For Add, I'd rather call base.tBtnAdd_Click than duplicate the row-creation logic, and then reuse the Curve handler. That should leave the new row current, though I should check that the base Add actually selects it. A test should cover four things: Add produces one row and opens the editor on that row; Curve with an empty grid does nothing; cancelling the editor leaves the row unchanged; and OK stores the points.